In this observable model collection, each child carries a relation that records its parent and its index. After an insert or a remove, the children that shift position keep their old index, so index-based lookups and error reporting point at the wrong slot. Also, reassigning an item to the same slot detaches and reattaches it for nothing, and may wrongly leave it with no relation. Indices should always match actual positions.

Right now InsertItemInternal calls SetRelation for the new item at its index and then inserts it. Every item that was already at that index or beyond moves up one slot, but its Relation.Index stays the same. RemoveItemInternal has the mirror problem: items after the removed slot move down and keep stale indices. The fix is to walk the slots after the base operation and write the real position into each relation. For an insert I start at index + 1, because the new item was given its index by SetRelation already. For a remove I start at index. I read from this.Items directly and skip nulls. I only touch a relation whose Parent is this list. A referential list holds items that belong to another owner, so renumbering those would corrupt the owner's bookkeeping. Rebuilding every relation through SetRelation is the other option, but it does more than renumber and is probably not safe to run on items that are already attached.

SetItemInternal sets the new relation and clears the old one afterwards. When lastItem and item are the same reference, that clear probably strips the relation it just set. So I skip both calls in that case, while still calling base.SetItemInternal and InvalidateParentErrorState. Tests should cover three things: inserting at the front and in the middle renumbers the later items, removing renumbers them, and setting the same item keeps its relation and index intact.